The Visma export code has local variables with meaningless names. The converted invoice date, due date and payment date are held in variables called `snu` and `snu1`. Anyone reading these blocks has to trace back to the conversion call to learn that each one is a Julian-format date and which date it is. I want these locals renamed so the names say what they hold, with no change in behaviour. Similar cryptic names in the customer, vendor and supplier-invoice updaters should get the same treatment, so the integration code reads consistently.

In the invoice export block, `invoiceDate` and `dueDate` are each passed through `DateUtil.ConvertFromUnixToJulian` into an `Int64`. The results go into `snu` and `snu1`, are narrowed with `Convert.ToInt32`, and are handed to `Api.AdkSetDate` for `ADK_OOI_HEAD_PIECE_DATE` and `ADK_OOI_HEAD_DUE_DATE`. The payment block further down does the same with `paymentDate` into another `snu`, which is then set on field 2 of the `startrow` piece-info data. The names carry nothing. `snu1` only tells you it came after `snu`, and the same name `snu` is reused for a different date in another method. That makes it easy to pass the wrong date to a field without noticing.

I'll rename the three locals to `invoiceDateJulian`, `dueDateJulian` and `paymentDateJulian`. Each name states the source date and the fact that it has already been converted. The Julian suffix matters because the unconverted Unix values sit right beside them under the plain names. I could inline the conversion into the `AdkSetDate` argument and drop the locals, but the lines are already long with the `Convert.ToInt32` wrapper and the enum cast. Keeping a named local also leaves a clear spot to inspect the value. The `checkError` calls still report the original Unix value with labels such as "invoiceDate", and I leave them as they are.

The other updaters get the same kind of rename: `delInvoiceAddress` becomes `invoiceAddress`, `cp` becomes `contactPerson`, `cont` becomes `contact`, `myStr` becomes `json`, and `invLeKey` becomes `pDataRow`, which matches the label already passed to `checkError`. In the vendor code, the customer-named serializer, list and loop variable become vendor-named. These are purely local renames. There is no field or signature change, so callers are unaffected. No new test is needed beyond a compile and the existing export runs. Any check should confirm that the same Julian values still reach the same ADK fields.